The test harness records only dialog messages that appear as message boxes, in Messages. It cannot see the status text that the print-range dialog writes into its function-key panel's message label, such as "印刷中です。" or "ＣＳＶ書出しを中止しました。". Tests need a way to assert which panel messages appeared during a run, and in what order, so that printing and cancellation feedback can be verified.

Today ProgramRun collects message-box text in Messages. The status line on the dialog, d.CntFP.lblMsg, is invisible to tests. That label is overwritten as the program moves along, so reading its Text once at the end would lose the sequence: "印刷中です。" is replaced by "印刷が終了しました。". I need every change, not just the final value. So I'll keep a second public list, PanelMessages, and attach a TextChanged handler to lblMsg that appends the new text each time it changes.

The hook goes inside Fetch's OnForm callback for the print-range form, because that is where the test first has the live dialog. Fetch can run more than once in one test, so the handler must not be attached twice. I'll guard on the list being empty and seed it with an empty string, which marks "already hooked." Tests then filter or use Contains and ignore that blank entry. Tests should pin down the ordered pair of print messages on F6 and the CSV-cancel message on a cancelled F8.